The panel discovery service and the panel client name their cancellation parameter `ct`, which is out of step with the rest of the Turkish-named API. That parameter is being renamed to `iptalToken`. The worker must keep compiling and keep passing its cancellation token to both discovery and the device-info query.

Today the worker passes its cancellation token to `_kesif.KesfetAsync` and to `_panelIstemci.KomutGonderVeYanitAlAsync` as a named argument, `ct: ct`. Once those methods call the parameter `iptalToken`, `ct:` no longer binds, and this file stops compiling. A named argument is used for a reason. The panel client probably takes an optional timeout before the token, since the tests pass a `TimeSpan` in third position. Discovery probably has optional parameters ahead of the token too.

I could pass the token by position instead, but then I would have to spell out the intermediate optional values and tie the worker to today's defaults. So I keep the named form and only switch the name to `iptalToken`. Nothing else in these calls changes. Any other caller that still writes `ct:` needs the same fix, so I have to look for them across the project. Tests that pass arguments by position are unaffected. The real check is that the solution builds and that stopping the service still cancels a discovery scan or panel query that is in progress.